The view-model code that draws the tracker-group origin overlay and the angle warning lines is hard to read. The variables feeding the line fits have cryptic names (namd, nambF, camBomX, foundNomsA and similar), so it is unclear which arrays are triangulated 3D coordinates and which are per-camera image points. The dot-size setup carries redundant casts, and the last-ensemble angle check compares against a bare 0.5 instead of the named warning threshold. I want this tidied so the intent is obvious and the thresholds stay consistent, without changing what is drawn.

The origin-overlay routine gathers found ensembles. For each one it collects 2D image points per camera, using the symmetric average when a cluster uses one nominal and all target locations otherwise. It flattens the reconstructed 3D points, splits everything into X and Y arrays, and runs Fit.Line to map a 3D coordinate onto pixels for camera A and camera B. The logic is sound, but the arrays are named namd, nambF, camNomX, camNomY, camBomX, camBomY, and the lists foundNomsA/foundNomsB. Nothing in those names says "triangulated" versus "image", or which camera. A reader checking that Fit.Line pairs the right axes has to trace every assignment.

I am renaming them to say what they hold: imagePointsA/imagePointsB for the 2D lists, imageXA, imageYA, imageXB, imageYB for the per-camera coordinates, and triangulatedX/triangulatedY for the 3D components. With those names the four fits read as intended: X against X and Y against Y, per camera. The count guard keeps exactly the same comparisons. It checks the triangulated length against camera A's Y array and camera B's X array and skips the fit on a single point. Each camera's X and Y arrays come from the same list, so checking one axis per camera is enough. I am not broadening that check, because this is meant to be a pure rename.

In the dot-drawing setup, FindResource returns an object that is cast to SolidColorBrush. Its Color property is already a Color, so the outer cast does nothing and can go. dotInterior remains a local struct copy, so setting ScA to .85 still touches only the local value, not the shared resource. The literal (double)15 becomes 15.0. In the scaling line, wb.Width is probably already a double, so its cast is redundant. I am keeping the cast on imgWidth, because the sensor width may be an integer and the division must stay floating point. The square-root scaling is unchanged.

The one spot that could change behaviour is the wrap-around check for the last entry of CloudEnsemblesAngle. There the difference from 357 is compared to a bare 0.5. I want that threshold to be WARNING_RADIUS so it can't drift from the rest of the warning logic. I still need to confirm that constant's value is 0.5. If it differs, the red warning line at the wrap-around would appear at a different angle, and that needs deciding deliberately. Operator precedence in that condition is untouched: the range test OR the difference test.

Other files have the same naming problem, and a similar pass is going through them. Examples are the tracker-definition computation with its numbered locals, a unit constant whose name reads backwards, an interpolation helper, and a dialog's closing handler. Those are separate edits, and none of them depends on this file's renames. The renamed locals here are method-scoped, so no other code needs updating.

A test should pin down the fit outputs. For a fixed set of ensembles, the computed _xCoordA, _yCoordA and the camera-B coordinates should match their values before the rename. With a single point, or mismatched counts, the method should still fall back to the countdown path. For the angle warning, a last-ensemble absolute angle just inside and just outside the threshold should give red and non-red respectively, at the same boundary as before. The dot size for a quarter-width overlay should still come out at 7.5 px.